The RTO_3G and RTO_4G checks in the AOLEngineDLL file handling no longer compile, because the model's ModelType is no longer typed as ModelTypeEnum. The RTO branches for input and output file names must still be picked correctly for those models.

Two checks decide whether the RTO_3G/RTO_4G path is taken: one derives sInputFileNameBase and sInputFileType from sInputFileName, the other derives sOutputFileNameBase and sSubExt from sOutputFileName. Each compares xModel.ModelType directly against ModelTypeEnum values. That ModelType property is probably now a plain integral type, which is likely part of the related changes in other files. A direct comparison of that kind will not compile in C# without an explicit conversion. The simplest fix that keeps the existing logic is to cast xModel.ModelType to ModelTypeEnum at each comparison. I would rather do that than change the property type back, since other code probably depends on the new type now.

The cast only works if the stored numbers still match the enum members' values, and that needs a look. Any other comparisons against xModel.ModelType in the project need the same treatment. Tests should confirm that RTO_3G and RTO_4G models still take these branches and that other model types do not.